Nothing checks that a player's level-up handled on the match server actually reaches analytics on the client. The wanted outcome is coverage proving that a server-side level-up progression event, carrying its hard-currency reward, arrives at the client's tracker through its remote counterpart. Without it, a break in that path would go unnoticed.

The server-side tracking component handles progression events in OnProgressionEvent_Server and presumably forwards them to the client's tracker through a remote pairing. That pairing probably depends on both trackers sitting at the same path in their worlds. I want a test in this fixture that exercises that path end to end. In the ServerAndClient network, the client world already has its Tracking object, so I rebuild the same path under the server world's Root by splitting the client tracker's GameObject.Path on '/' and skipping the first segment, which is probably the root. I then add a GameTrackingComponent to the deepest object and run a frame so the pair can be established.

I call the handler through GameJoin.Call rather than raising an event, because it is not public. I pass a PlayerLevelUpEventArgs with NewLevel 7 and HardCurrReward 3. The test should pin down that the client records a Progression event whose progress_index is 7 and whose data.hard_currency_earned is 3. Cleanup goes in finally: destroy the topmost created object and run a frame so no stray tracker leaks into other tests sharing the fixture.